The end-of-run offer tests always unpause the game in their teardown, even when no test left it paused. Teardown should only undo state the test actually changed, so one test class cannot leave global state that breaks the next.

Today `Dispose` in `EndOfRunOfferTests` calls `PauseManager.Instance.SetPause(false)` every time. Many tests never pause, so teardown ends up driving the pause manager for no reason. That probably fires the resume path, such as time scale, sounds or listeners, in a shared game that later test classes reuse. The fix is to check `PauseManager.Pause` first and only unpause when the game is actually paused. I could make `SetPause` itself ignore a no-op call, but that changes runtime behaviour. Keeping the guard in the test teardown is narrower.

I also tidy the helpers while I'm here. Two `Child` overloads each build a named child `GameObject`. The generic one becomes a one-liner that adds the component to the plain overload's result. Related test classes are getting similar cleanup, so I should check that other teardowns only restore state they saved. A test should pin down that disposing after a run that never paused leaves the pause state unchanged. It should also check that a paused run still gets resumed.